The attribute classes don't agree on how they tag the shape of their condition and function arguments. This one uses `ValueArg` and `ListValueArg`. Others use `SINGLE`/`LIST`, `Integer`, `Double`, or `UIntDouble`-style names. The same concept has several spellings, and some of them duplicate what the input-type list already says. That makes the definitions hard to read and keeps them out of step with a single `ValueArgs.Type` vocabulary. Every attribute should describe its arguments with the same small set of shape kinds, so the parsing code and new attributes can rely on one convention.

Each condition and function in `AttributeValue` is built from four parts: a name, a `ValueArgs.Type` tag, a list of `ArgsInputType` entries, and a lambda. Equal, Unequal, Greater, Less, GreaterEqual and LessEqual are tagged `ValueArg` with a single `Double` input, and they compare `_cur.value` against `args.value`. InRange and OutRange are tagged `ListValueArg` with a `DoubleRange` input, and they read `args.valueList[0]` and `args.valueList[1]`. Among the functions, AddValue, AddValueBuf and SetValue use `ValueArg` with `Double`. AddValueRatio uses `ValueArg` with `Ratio`, and RandomSetValue uses `ListValueArg` with `DoubleRange`.

The trouble is that each attribute class grew its own names for the same idea. `AttributeZeal` says `SINGLE` and `LIST`. `AttributeLevel` says `Integer`. `AttributeValueArray` says `Double`, `UIntDouble`, `UIntString` and `UIntDoubleString`. Several of these encode the element type (Integer, Double), but the `ArgsInputType` list next to them already records that, as `Int` or `Double`. The tag only needs to say how the argument is laid out: a single value, an array of values, or an index paired with a value or string. Two names for one concept means whatever consumes `ValueArgs.Type` either carries redundant cases or breaks when a name doesn't exist.

So I'm settling on shape-based members. `Value` covers a single scalar, and `ValueArray` covers a list such as a range. For the indexed forms in `AttributeValueArray` I'm using `IndexValue`, `IndexString` and `IndexStringValue`. Here that means `ValueArg` becomes `Value` and `ListValueArg` becomes `ValueArray`, with nothing else touched.

I considered keeping type-specific kinds like `Integer` and `Double`. I rejected them because they duplicate `ArgsInputType` and would force a new enum member for every scalar type. `Ratio` already shows why: it is a single value, but it is neither an integer nor a plain double in name. Under shape-based tagging it simply becomes `Value`.

The lambdas stay as they are. They still read `args.value` for single-value entries and `valueList[0]`/`valueList[1]` for range entries. That is consistent only if `Value` still fills `args.value` and `ValueArray` still fills `valueList` the way the old tags did. The `ValueArgs` class and its argument parser need a look to confirm they branch on the new members that way. Any `switch` over `ValueArgs.Type` elsewhere probably needs its cases collapsed too.

The same rename has to happen in `AttributeZeal`, `AttributeLevel` and `AttributeValueArray`, and probably in other attribute classes. If the tag is ever serialized by name or by ordinal in config or save data, that data needs checking as well.

A test should check three things for every registered condition and function:
- The tag matches its input list: a single scalar input gets `Value`, and a `DoubleRange` gets `ValueArray`.
- Parsing a range argument yields exactly two elements in `valueList`, so InRange and OutRange evaluate correctly at both bounds. InRange is inclusive via `>=`/`<=`, and OutRange is strict via `<`/`>`.
- A Ratio argument for AddValueRatio still parses into `args.value`.